When EFX steps are uploaded to the device, the loop walks the effects collection using the scene limit instead of the effect limit. Depending on how the two counts compare, effects are skipped or the loop reads past the list. Every defined effect should be sent, and only those. The tail-padding variable should also be renamed so it no longer says "scene".

The routine that packs EFX steps into efxSteps iterates `for i < MAX_SCENES` and indexes Effects[i]. This was probably copied from the scene-upload code. If MAX_EFFECTS is smaller than MAX_SCENES, Effects[i] can go out of range. If it is larger, the trailing effects never get serialized. Looping to MAX_EFFECTS ties the bound to the collection actually being indexed. I still need to check that Effects is sized to MAX_EFFECTS, which I expect but haven't confirmed.

After the loop, the code computes the end offset as stepIndex * itemSize. If that offset is still inside the buffer, it bumps stepIndex and fills at most one item's worth of bytes with 0xFF to mark the final index. That logic is correct. Only its variable, sceneItemsEndOffset, is misleadingly named, so I'll rename it stepsEndOffset and change no behavior. A test should fill every effect slot up to MAX_EFFECTS and check that the last effect's steps appear in the buffer, followed by the 0xFF terminator row.